The hydro analysis code is moving off the old OBBEBEX task-execution model onto the GALDALOR BRIX execution model and the GALDALOR Commons graphics types, and this analysis file no longer builds against the new libraries. Its using directives still point at the old namespace and at namespaces it no longer needs, and some names resolve ambiguously. Its overrides and its render signature also no longer match the new base types. The file should compile cleanly against the new stack with unchanged behaviour, and a Wasim setup analysis should take its mesh settings from the section model's patches.

Right now the file imports OBBEBEX.One.TaskExecution.ExecutionModel. It also imports the ConceptModel.Executables and Hydro.Analysis.Commands namespaces, which it no longer uses. I'm switching the execution-model import to GALDALOR.BRIX.TaskExecution.ExecutionModel, as the sibling stability analysis file is doing, and dropping the two unused imports. With the new namespaces in scope, SectionModel and PanelModel probably resolve to more than one type. I'd rather not qualify every use, so I'm adding using aliases that pin both names to GALDALOR.HydroD.HydroModeling. That keeps the change small and makes the intended types explicit.

ComputeInputHashCode and GetDependencies are declared protected override. Against the new base they probably no longer have a virtual member to override, so the override keyword becomes a compile error. The stability analysis file makes the same change to GetDependencies. I'm removing the modifier and keeping both as plain protected methods. One consequence needs checking: whatever used to call these through the base class will no longer reach them polymorphically. So I need to look at whether the BRIX model computes input hashes and dependencies another way, and make sure these bodies are still called from somewhere.

Render takes an IGraphicsFactory. OBBEBEX.One.Graphics is still imported, so the bare name probably now clashes with, or no longer matches, what IRenderable expects. I'm fully qualifying the parameter as GALDALOR.Commons.Graphics.IGraphicsFactory, matching the explicit IRenderable.Render in the stability analysis. I'm not adding a file-level alias, because other graphics types from OBBEBEX may still be in use here.

For mesh settings, I'm adding a small private static helper that hands a WasimSetupAnalysis to its ReadMeshSettingsFromSectionModel method. That puts the import-from-section-model step in one place. I still need to confirm that this method exists on the analysis with the expected semantics. A test should check that a setup analysis built over a section model with patches ends up with those patches' mesh settings. A compile-level check should also confirm the aliased SectionModel and PanelModel bind to the HydroModeling types.